The Redis connector code carries small readability and maintenance warts. The static Timeout TimeSpan repeats the literal 10000 instead of deriving from the TIMEOUT constant, so the two can drift apart. There is an unused static field. Local names like func_func, func_action, dele and rr say nothing about what they hold. A couple of Guid and cast expressions have redundant parentheses. I'd like this cleaned up so the file reads clearly and has one source of truth for the timeout. Runtime behaviour must stay exactly the same.

RedisServerBase declares two timeout values side by side: an int constant TIMEOUT set to 10000 and a static readonly TimeSpan Timeout built from the literal 10000d milliseconds. They agree today only because someone typed the same number twice. If TIMEOUT is ever tuned, Timeout silently stays at ten seconds. Building the TimeSpan from TIMEOUT through TimeSpan.FromMilliseconds gives one source of truth. The int widens to double implicitly, so the value is unchanged.

The _objParams array wraps _objectType in a one-element Type array. Neither dynamic-method builder uses it, since both build their parameter arrays inline with new[]. I still need to search the rest of the file to confirm nothing else refers to it, but it looks dead, and I'd drop it. _objectType itself stays because the builders use it.

GetFunc and GetAction each emit a DynamicMethod that loads the delegate argument, casts the object argument with Isinst to the typed request or command, and calls Invoke. GetFunc also casts the result to object. Both then close the method over the original delegate with CreateDelegate. The locals are named func_func and func_action, which read like typos. I'll call both simply method, since each lives in its own small scope. In GetFunc the temporary dele only exists to be returned, so returning the CreateDelegate result directly is cleaner. The IL sequence, the parameter types, the restrictedSkipVisibility flag and the method names built from func.Method.Name stay exactly as they are. I'm only touching identifiers.

In ProcessEvent, the result of Connection.BRPop is held in rr. Naming it request makes it clearer that element 1 of that array is the serialized request buffer passed to HandleCommand. The null check and the index stay as they are. In both Send overloads, (Guid.NewGuid()).ToString() and (cmd as IRedisCommand) carry redundant parentheses. Removing them changes nothing semantically. One thing I'm deliberately not fixing here: send can be null if the type doesn't implement IRedisCommand, and the next line would then throw a NullReferenceException. Changing that behaviour belongs in a separate change, not in a readability pass.

I considered bigger moves, such as adding a using for System.Reflection.Emit to shorten the long OpCodes references, or merging GetFunc and GetAction into one helper. Both would widen the surface of a change whose goal is only clarity, so I'm leaving them for later.

Because nothing should behave differently, the useful tests are regressions. Timeout should still equal ten seconds and match TIMEOUT. A registered Func handler should still receive its typed request and return its response through the generated wrapper, and a registered Action handler should still be invoked. Both Send overloads should still populate CommandID, Pattern and Key as before. If the project has integration tests against a Redis instance, running the request/response and one-way round trips covers the renamed paths in ProcessEvent.